The equality code for PlotRange carries leftover noise. There is a redundant `using gengraphics;` inside the gengraphics namespace, and `Equals(object, IEqualityComparer)` copies `this` into a throwaway local before calling itself. The code should be tidied so it reads cleanly, with identical equality results.

Right now the file imports `gengraphics` and then declares `namespace gengraphics`, so the import does nothing. In `Equals(object obj, IEqualityComparer comp)`, `this` is assigned to a local `that`, and only then does the call reach the typed `Equals(PlotRange, IEqualityComparer)` overload. Neither of these affects behaviour. They only make the code look less like hand-written C#. The same cleanup is running across the sibling types (Scale, PlotShape, Setting3D), so PlotRange should follow the same pattern.

I'll drop the using directive and call `Equals(objTyped, comp)` directly. Overload resolution still picks the typed `PlotRange` overload, because `objTyped` is statically a `PlotRange`. That means there's no risk of recursing back into the object overload. The typed overload with its tag and MinMax item comparison stays as it is, and I won't touch it now. A test should confirm three things: boxed equal MinMax values compare equal through the comparer overload, a non-PlotRange argument returns false, and null returns false.